The ticket tests check that a ticket's tasks save and fetch back, and that a task can be assigned and ended. They never remove a task from a saved ticket, and never check whether an assigned task can be solved. Coverage for both behaviours is wanted before they regress.

Today the ticket test saves a ticket with its task collection, fetches it back and checks lookups by object ID and by source, then reads TicketInfo. Nothing confirms that taking a child out of TaskCollection and saving the parent actually deletes the task. The companion tests for articles and payment orders get the same remove-then-save check, so this looks like a sweep to cover deletion of child rows. I'll remove the first task on the fetched ticket, save it, re-fetch with Ticket.Get(1, idObject) and assert that exactly one task remains. Using Assert.Single assumes the ticket was built with two tasks; that setup needs a look before I rely on it.

In the task lifecycle test, after AssignTask and Save, the typed task is assigned to the host user. The test should pin down that CanSolveTask is true in that state. The check goes right after the save, before EndTask changes the state, so it reflects the assigned task and not a finished one.